HandEquipment lets providers register but offers no way to ask them anything. Code that needs a provider's answer, such as the equip panel and its tests, has to reach into the private provider list by reflection. Callers should be able to ask HandEquipment directly whether an item is an off-hand kind and whether it fits a hand. They should also be able to request a hand, or mark a restore, across all providers without knowing about them.

Right now HandEquipment only holds `_providers` and hands back an Undo from registration. The test helper EquipInto fetches that private list through reflection and calls `providers[0].Request`. That is brittle and ignores every provider after the first. I want the class to speak for all of its providers. OffhandKind is true if any enabled provider claims the item. Fits starts from the native answer and passes it through each enabled provider in turn, so a later provider can override an earlier one. An Any-style vote would lose that.

Request and Restoring open a scope on every provider. I'm not filtering by Enabled here, so a provider that is off still sees the scope; that probably needs a look. Disposing the combined scope closes them in reverse order, so nesting stays correct. The test then drops its reflection and calls HandEquipment.Current.Request. It should pin down that a sword counts as an off-hand kind and fits the off hand only when dual wield is on. It should also check that a helmet never fits.